The marshalling code in the C# Kernel wrapper reads returned native buffers (the kernel matrix, a kernel column, a kernel row) through locals whose names hide what they hold. The two-int header of the matrix buffer goes into variables called xCPtr and yCPtr, and the length of a column or row is called output_lenCPtr. The names suggest pointers, but the values are row counts, column counts and lengths. Anyone checking the index arithmetic or the header offset has to decode the names first. I want these methods to read plainly, with names that say what each value is, and with no change in behaviour.

Each of these methods calls into modshogunPINVOKE and gets back an IntPtr to a block that starts with an int header followed by doubles. It checks SWIGPendingException.Pending before touching the block, then copies the header into an int array named x. For the matrix getter, the two header ints become xCPtr and yCPtr. A double buffer of xCPtr*yCPtr elements is copied from an offset of two ints past the start, then unpacked row-major into a double[xCPtr, yCPtr] using cArray[i*yCPtr + j]. The column and row getters read one int into output_lenCPtr and copy that many doubles from one int past the start.

The only problem is naming. The "CPtr" suffix is the convention this file uses for real native handles such as swigCPtr. Putting it on plain integer counts invites someone to treat them as addresses. The nested loop also reads poorly: with "rows" and "cols" it is obvious that i*cols + j is row-major indexing, while i*yCPtr + j makes you stop and check. I'll rename x to dims, xCPtr and yCPtr to rows and cols, and output_lenCPtr to output_len. That matches what the existing comments already describe: "either dimension", and the doubles "right after the two-int header". I'm not restructuring anything. A shared helper for the one-int-header case is tempting, since get_kernel_col and get_kernel_row are identical apart from the P/Invoke call. But it would change how this generated-style wrapper is laid out, and I want this to be a pure rename that is trivially reviewable.

Behaviour has to stay exactly the same. The pending-exception check still comes before the first Marshal.Copy. The byte offsets stay 2 * Marshal.SizeOf(typeof(int)) and Marshal.SizeOf(typeof(int)). arrayLen is still the product, so a zero in either dimension still yields an empty array and a zero-length copy. I'm not adding overflow or negativity checks on the header values. That would be a behaviour change and doesn't belong in a rename. The return values and method signatures are untouched.

The same naming noise appears in sibling wrappers: pLongArray and mangleArray in MultidimensionalScaling.get_eigenvalues, and pLocals in Math.fishers_exact_test_for_multiple_2x3_tables. I'm cleaning those up alongside this so the buffer-reading idiom reads consistently across the bindings. In Math the comment mentioning pLocals has to follow the rename. Probably other wrappers in the project use the same pattern and are worth a look later.

Since nothing observable changes, the existing tests should pass untouched. If there is coverage to pin down, it is the layout contract: a non-square matrix (say 2 by 3) must come back with the right orientation from the row-major unpack, a zero-length row or column must return an empty array, and a pending native exception must surface as a managed throw before any read.